When the resource editor serialises an image to bytes, it locks the bitmap in write-only mode before copying pixels out of it. That mode does not promise the buffer holds the current pixel data. Saving should copy out the image's actual pixels so exported data matches what is displayed.

Right now the save path sizes a byte buffer as _size.Width*_size.Height*_colorBit/8. It then calls _image.LockBits over the full rectangle with ImageLockMode.WriteOnly, uses Marshal.Copy from map.Scan0 into that buffer, and unlocks. The lock mode is wrong for the direction of the copy. With WriteOnly, GDI+ is allowed to hand back an uninitialised buffer instead of the bitmap's pixels, so the bytes read may be garbage. Switching to ReadOnly fixes the read. It also means UnlockBits will not write the buffer back into the image.

The same mistake sits in the sibling resource editor's copy-out code, which I'll change to ReadOnly too. The face editor has the opposite mistake: it fills a fresh bitmap through a ReadOnly lock, so those writes may never land. That lock needs to become WriteOnly. I'm not touching the buffer sizing. It still ignores map.Stride, which is probably only correct when rows carry no padding. A test should round-trip a known non-uniform image through save and load and compare the pixels.